The adapter classes in the Melnotro.WorkspaceManager.DataModel namespace write out fully qualified Melnotro.WorkspaceManager type names in their constructor parameters and private AdaptedObject property types. This makes the declarations noisy and harder to read. The wanted outcome is shorter declarations that still compile to the same types and behave exactly as before.

Each adapter, including HarnessDesignProjectAdapter, takes a Melnotro.WorkspaceManager.AbstractObject in its constructor, and most expose a private AdaptedObject property typed as, for example, Melnotro.WorkspaceManager.HarnessDesignProject. The classes live in Melnotro.WorkspaceManager.DataModel, which is nested inside Melnotro.WorkspaceManager, so those names already resolve without the prefix. The catch is name lookup. If DataModel, or a using directive in the file, defines its own HarnessDesignProject or AbstractObject, the short name would bind to that type instead. That collision probably does not exist, but it needs a check across all the adapters being touched.

I shorten only the constructor parameter type and the AdaptedObject property type. I leave the base-class lists and the generic arguments to GetAdaptedObject fully qualified to keep this cleanup small. The same edit repeats across many sibling adapters. A clean build with no ambiguity errors is the real test, plus confirming that the adapters still return the same adapted objects.